When the RubyGems connector loads the gem spec for a specific version, it ignores the element's platform. Gems published for several platforms (for example native builds) can therefore resolve to the wrong spec. The spec lookup should respect the platform of the version element being matched.

Right now, when a version is requested and it matches `elementVersion`, the loop calls `TryGetGemSpecAsync` with a `PackageVersionId` built from the name and version. Both remaining arguments are left as `default`. The JSON element for each version may carry a `platform` property, so two elements with the same version number can differ only by platform. Because the lookup never passes it along, every platform variant fetches the same spec, which is probably the wrong one for non-default platforms.

I'll read `platform` from the element with `TryGetProperty` and pass it as a `"platform=" + value` qualifier string in the third argument. That means using the three-argument form of `PackageVersionId`, which I still need to confirm exists and takes that qualifier shape. When the element has no platform, the value is null and the qualifier becomes just "platform=". I need to check that `TryGetGemSpecAsync` treats that as the default platform and not as an empty platform value. A test should pin down that two same-version elements with different platforms fetch their own specs, and that an element without a platform still resolves as before.